The machine report lookups only work when callers pass job orders and machine IDs already written as quoted SQL literals. A plain list such as "P-100, P-101" or a single bare machine like "Xerox-2800" is not handled. Both forms should be accepted and give the same results. The tests should also cover an order with no result and a repeated item in the combine check.

Today ReportMachines_MACPrint, ReportMachines_getListProd, ReportMachines_getCountListProd and ReportMachines_getProdNone drop the jobOrder, mach and mPrint strings straight into IN (...) clauses. Only dataAreaId, and the single mach value in getCountListProd, go through EscapeSqlLiteral. Callers that pass bare values end up with clauses like IN (Xerox-2800), which the query cannot match. A value containing a quote is never escaped either.

Existing callers and tests pass "'P-100','P-101'", so I can't simply switch every caller to bare values. Instead I'll add a small private helper that builds every IN list. It splits on commas, trims each element, and strips surrounding single quotes when present, undoing doubled quotes inside them. Then it escapes each value with EscapeSqlLiteral and quotes it again. The length-greater-than-one check keeps a lone "'" from being sliced with a range that ends before it starts.

The quoted-list assertions must keep passing. A new assertion sends "P-100, P-101" with a space and an unquoted machine, and expects ["Xerox-2800"] back. I'm also adding two tests of behaviour that is already expected: CheckResult returns null for "SO-9", and "CO-A,CO-A" is accepted by the combine check.